Our logging levels have piled up overlapping names for the same severity: Informative, Information, Informational, INFO, WARNING and more. Call sites pick whichever they like, so levels are hard to search and filter. Please settle on one consistent set of level names and use it everywhere.

In the worksheet protection code, three trace calls pass LoggingLevel.Informative. The first reports that an invisible worksheet skips protection (itgenuct167). The other two report timings with durationMilliseconds (itgenuct165 and itgenuct166), one of them just before the AllowFormattingCells read-back check. The LoggingLevel enum is being cut down to a compact set, and Informative goes away, so every call site that names it has to move to Info or the build breaks. I could keep the old names as aliases, but that keeps the drift we want to end. Here the meaning stays the same: these are informational messages, and the text, codes and durations stay as they are.

The same move is needed in other files. Information, Informational, INFO and WARNING call sites go to Info and Warning. The switch that turns a level into an INSERT_IN_LOGGING action name needs its own careful look. Several old levels that had distinct action names now fold into the same member, so a one-to-one mapping there probably no longer holds. Tests should pin down that the solution compiles and that these protection messages still come out at the informational level, so existing filtering does not change.